The CloudView service mishandles several user and share cases. If the clip archive fails to initialize, later calls never get a clean retry. Concurrent share removals across different users' views can deadlock. The user lookup also matches other users whose names merely contain this one's. Each user should resolve to exactly their own record, failed archive setup should be retryable, and removals should never hang the service.

Three separate faults live in this view class. First, when m_CMND_ClipArchiveInit returns a failure, the code logs the RetCode and leaves m_ClipArchive in place. The next call then finds a half-built archive instead of building a fresh one. I'll dispose it and set it to null so the next call rebuilds it. Second, removing a share takes this view's m_Shares lock, and then releasing the share reaches into other users' views and takes their m_Shares locks. Two removals in different views can take those locks in opposite orders. Rather than trying to impose an ordering on per-view locks, I'll serialize removals by locking CloudViewShareManager.Instance before m_Shares. That is coarse, but it is simple to reason about.

Third, the CloudShareUsers query uses LIKE with wildcards on both sides, so "ann" also matches "joanne". It should be an exact equality on @UserName. The share-user class is changing alongside this to return real DB result codes and to skip inserts for declined or unsubscribed users. Tests should cover three things: a failed archive init followed by a successful retry, two concurrent removals that finish without deadlock, and a user lookup that does not return a user whose name only contains the searched name.